In GetDictionaryFromStringClientList, the local dictionary that maps client IP addresses to client passwords is named with a misspelling, ipAddresClientDictionary. Other files in the project have similar typos and vague local names. The name should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

GetDictionaryFromStringClientList builds a Dictionary<string, string> from the client list, keyed by c.ip with c.password as the value. If Add throws on a duplicate IP, the catch logs the exception, sets the dictionary to null and returns null, so a partial map is never returned. The local name drops an "s" from "Address". That makes the variable harder to grep for and stands out next to the corrected names elsewhere: cacheKey, datePrefix, OriginalPwd, cipherBlock. I only want a rename here. I am not touching the null-on-duplicate behaviour or the empty-list check.

The variable is local, so every use sits inside this method: the declaration, the Add call in the loop, the null assignment in the catch, and the return. All four have to change together or the method will not compile. Nothing outside the method sees the name, so no callers change. No new test is needed. The existing tests around duplicate IPs returning null and normal lists mapping ip to password should still pass unchanged.